In fixed assets maintenance, a line that already carries an impairment is validated wrongly. When I edit an impaired line, its existing impairment is counted twice against the purchase amount. Valid amounts can then be refused. The impairment on an impaired line should count exactly once. The test for a dismantled line should cover an impaired line, so this stays pinned.

In the view model base, SetOldImpairmentAmount copies ImpairmentValue into OldImpairmentAmount without any condition. For a line that is already impaired (IsImpairment true), ImpairmentValue is the line's own impairment, it is read only, and the net book value check already adds it. Because it also lands in OldImpairmentAmount, the same impairment probably enters the check a second time. OldImpairmentAmount is meant to hold the earlier impairment that a newly entered impairment replaces. An impaired line has no such replaceable amount, so I set OldImpairmentAmount to null when IsImpairment is true and keep the current copy otherwise. I prefer this to changing the net book value check, because the check rightly adds ImpairmentValue for every line. The wrong input is the old amount, and this keeps the fix in one place. I update the doc comment so it states this rule.

For the test, the stubbed GetFixedAssetsItemDetail response for F1 now returns IsImpairment true with ImpairmentValue 1500, next to PurchaseAmount 10000 and DepreciationAmount 6000. The test is renamed to describe an impaired dismantled line. The class summary now says the impairment is counted once. The test still has to show three things: a disposal status asks for documents, an amount above the purchase amount is refused, and the disposed line saves through SaveFixedAssetDetail with its disposal date and the dialog closes.